When a cut scene fails to load, or ends while no cut scene object exists, the manager still keeps the old asset bundle and name as if that scene were current. This stale state can confuse later play requests. Separately, the VFX coroutine can crash if its visual effect is destroyed while waiting to load. Both failure paths should leave the manager clean and not throw.

In the load callback, a null gObj logs "obj == null" and then fires _onContextEnd so callers are not left waiting. But _mCurrAb and _mCurrName keep the values of the scene that failed. The end path has the same gap. When _mCurrCutScene is null, it calls _onContextEnd without clearing those two fields. Any later check against the current bundle or name probably treats the failed scene as still active, for example by skipping a reload or refusing to start. I will set both to string.Empty in these two branches, before the callback, so that a callback starting a new cut scene sees clean state.

In the VFX coroutine, the loop polls visualEffect.IsLoaded every frame. If the effect is destroyed in the meantime, the loop throws, and so does the PlayAt call after it. I will stop waiting once visualEffect is null and skip PlayAt in that case, while still running the delay that follows. Tests should cover a null load result, where both fields end up empty and the end callback fires once, and an effect destroyed mid-load, where the coroutine finishes without an exception.